The Sum overloads for double, short and bool arrays store the array's length in a local named `num`. That name suggests a count or a numeric value, not a length, so readers have to stop and check. Please give it a name that says what it holds, with no change to behaviour.

Each of the three Sum overloads, for double[], short[] and bool[], reads array.Length into a local called `num` and then loops from 0 while i < num, adding each element. In the bool overload each element is added as 1 or 0. `num` is vague. In the bool overload it reads as if it could be the number of true values, which is what the method returns. I'll rename it to `length` in all three overloads so the loop bound plainly reads as the array length. I could drop the local and write array.Length in the loop condition, but keeping a named local changes the least and keeps the three loops alike.

This is a pure rename. The loop bounds, the accumulation, the comment about empty arrays producing 0 (and NaN in Mean) and the double return type all stay the same, so the results are identical. Other methods in the file may use the same `num` pattern and probably deserve a look for consistency. Existing tests on Sum for empty and non-empty inputs should still pass, and no new test is needed.